The `ImagemMsg` icon values passed to `MostraMsg.sbMsgOk` are inconsistent across the application. Different forms use different names for the same kind of message. Warnings appear as `Exclamation`, `Aviso`, `Advertencia` or `MsgWarning`. Information messages appear as `Information` or `MsgInformation`. Errors appear as `MsgStop` or `Grave`. The Sintegra generator form still uses the English-style names. Every call should use the single Portuguese set `Informacao`, `Alerta` and `Erro`, so the icon vocabulary is uniform and the duplicate names can be retired. Each message should keep its current meaning, text and caption.

In `frmGerarSintegra` there are five `sbMsgOk` calls. Three are informational and use `ImagemMsg.Information`: the "Arquivo gerado com sucesso" message, "Críticas salvas" and "Não há críticas para salvar". Two are warnings and use `ImagemMsg.Exclamation`: the check that the start date is not after the end date, and the branch where an exception whose trimmed message equals "97" is shown as "Arquivo não gerado." instead of being rethrown.

The fix is to map each call to the consolidated name by what it means. Information becomes `Informacao` and Exclamation becomes `Alerta`. The other forms follow the same mapping. `Aviso`, `Advertencia` and `MsgWarning` become `Alerta`. `MsgInformation` becomes `Informacao`. `MsgStop` and `Grave` become `Erro`. I keep every message text and caption unchanged, including the inconsistent lowercase "sintegra" in two captions, so the only visible difference is the icon name. The control flow stays as it is: the "97" check and the wrapping `Throw New Exception` are untouched. I am not adding aliases. Pointing every caller at the three names makes it possible to drop the old members later, while aliases would keep the duplication alive.

The `ImagemMsg` definition has to offer `Informacao`, `Alerta` and `Erro`. I still need to check that it does, and that each maps to the right icon in `sbMsgOk`. I also need to search the rest of the project for any remaining use of the old names before anything is removed, because a missed call site would stop compiling. A test, or a manual check, should confirm that the success and saved-críticas messages show the information icon. It should also confirm that the date-order error and the "97" case show the warning icon, and that non-"97" exceptions still propagate wrapped.